In the wrapper and remoting classes, `Equals(object)` throws InvalidCastException when given a non-null object of an unrelated type, instead of returning false. This breaks the .NET `Equals` contract and can crash hash lookups and heterogeneous comparisons. Make such comparisons return false, and do it consistently across all the wrappers.

For `IAreaLight_sphere`, `Equals(object)` returns false for null. Any other argument gets a hard cast to `Autodesk.Max.imrLightTranslation.AreaPrimitive.IAreaLight_sphere` before it reaches the typed overload, so an object of any other type throws. The summary comment above the method documents exactly that behavior. The same pattern appears across many wrappers, including `IVectorStruct`, the other area primitives, `ISlot` and `IBigMatrix`, so I'll fix them all the same way.

I'll switch the hard cast to an `as` cast. The existing null guard stays. A foreign type then becomes null and goes to the typed `Equals`. That overload probably returns false for null, but I still need to check it in each wrapper. A try/catch around the cast would work too, but it is noisier and slower. With the throw gone, the comments describing it are wrong, so they go. A test should pin down that comparing with an unrelated object, such as a string, returns false without throwing, and that null and same-type comparisons behave as before.